Several grid view behaviours are wrong. Expanding a master row raises the MasterRowExpanded event even when no detail view is actually created. When collapsing is vetoed, the update lock can be left unbalanced. Best-fit column sizing on large views measures the wrong range of rows instead of the rows starting at the top visible row. The cached real view height can be overwritten by a height measured for a different rectangle. Events, best-fit widths and layout height should reflect what actually happens on screen.

In the master-row expand routine, when collapseAll is set and CanCollapseMasterRowEx refuses, the code returns from inside the try before BeginUpdate is called. The finally block probably decides whether to release the update lock based on collapseAll, so that early return can end an update that never began. I'll clear collapseAll before returning. Also, RaiseMasterRowExpanded fires unconditionally at the end, even when no detail view was obtained or registered. I'll track a local flag that is set only after ApplyLevelDefaults and GridControl.RegisterView succeed, and raise the event only then. RaiseMasterRowCollapsed keeps its existing collapseAll guard. A test should cover three cases: a vetoed collapse leaves the view's update state balanced, an expand with no detail view raises no expanded event, and a normal expand still raises both events.

In best fit, when the row count exceeds BestFitMaxRowCount, topRowHandle is moved to the visible top row or pulled back near the end, and cc is then set to BestFitMaxRowCount. If cc is the end bound of the row range, this is wrong whenever topRowHandle is above zero, because the range becomes short or empty. Setting cc to topRowHandle plus BestFitMaxRowCount keeps a window of that size. If RowCount minus the maximum goes negative, the existing clamp to zero still applies. A test should scroll far down a large view and check that best fit measures the visible rows.

The real view height calculation caches rh into calculatedRealViewHeight for any viewRect it is given. A measurement for a hypothetical rectangle then poisons the cache. I'll store the value only when viewRect.Size matches ViewRect.Size, and still return rh in every case.